The charts are meant to sit on a fully transparent background so the screen behind them shows through. Today that is not reliably the case. The temperature, wind, visibility, snow, rain and precipitation charts, and the line and donut charts on the main screen, get a background colour built from an Android resource identifier rather than from a real colour, so their background is whatever that number happens to encode. Every chart's background should be exactly transparent on every device and build, and a test should be able to confirm it.

Each Microcharts chart here gets its background from `new SKColor((uint)Android.Resource.Color.Transparent)`. `Android.Resource.Color.Transparent` is a resource ID, an integer that names a colour in the platform's resources. It is not the colour itself. `SKColor`'s `uint` constructor reads its argument as packed ARGB, so casting the ID makes the ID's bit pattern the colour. The result is probably close to invisible, but only by chance. It is not guaranteed to have zero alpha, and it depends on the value the platform assigns to that ID. That is the whole bug: a type mix-up that the compiler accepts because of the cast.

One fix the code seems to invite is resolving the resource properly. I could call `Resources.GetColor` or `ContextCompat.GetColor`, get an Android colour and convert it to an `SKColor`. That needs a context at every call site and a conversion step, all to fetch a constant that never changes. SkiaSharp already offers `SKColors.Transparent`, which is exactly zero in the alpha channel. Writing `new SKColor(0, 0, 0, 0)` would also work, but it says less about intent. I'll use `SKColors.Transparent`, or `SkiaSharp.SKColors.Transparent` in the file that fully qualifies SkiaSharp names. That keeps each chart's initializer as simple as it is now.

The same expression appears in the six line charts in this file: temperature, wind kph, visibility km, snow, rain and precipitation. It also appears across the main activity's charts, both line charts and radial/donut charts, including the rain, humidity and air-quality donuts. I need to change every occurrence, or the bug stays in the places I miss. A project-wide search for `Android.Resource.Color.Transparent` used as a colour is the way to be sure. Label colours, orientations, line mode, hole radius and animation settings stay as they are, so chart appearance should change only in the background alpha.

For the test, I want a direct assertion that a rendered chart's `BackgroundColor` equals `SKColors.Transparent`. The wind chart (`chartWindKph`) is a good candidate, because the existing test already finds it and checks its entry count. An exact equality check is the right strength here. A check that the colour is "mostly transparent" would have passed against the old value too and would miss the point. One chart assertion pins the behaviour. The search across call sites guards the rest.